The athletics measurement code repeats two bare numbers everywhere. One is the gon-per-radian factor 63.66197723675813, which is set as the angle unit on every Vypocet and t_meas. The other is -9999, which marks "no value" in measurements, points and register reads. Because they are written out by hand, it is hard to see what they mean, easy to mistype a digit, and hard to check that every site agrees. I want each of them named once in a shared place and used by name in all these forms. Behaviour and stored data must not change.

In this file, each calculation routine sets a unit after it initialises a Vypocet or t_meas. It writes the literal 63.66197723675813 into JedUhel or uj. A comment explains that this is 200/π, the number of gon per radian. The sentinel -9999.0 turns up in the same way. It is what init_meas and init_pointAT fill in, what the SE1M and SE2M register reads are checked against, what the three-coordinate guards on a_cr_p and on the SE1P and SE2P points test, and what kol is set to when no input is given. The other forms that change with this one repeat the same two values. Some write them as -9999, some as -9999d, and one writes the full type-qualified GarlaLor.GeoCalc form. Nothing is wrong in any one place. The trouble is that the meaning lives only in comments, and one slipped digit in the angle factor would quietly skew a single computation.

I will use GeoCalc.RO_GRAD for the angle factor, because it sits next to Rajon3D and JiznikZ, the routines that read JedUhel and uj. The "no input" marker will be Constants.NO_INPUT, since it is an application-level convention and not a geodetic one. I also considered an actual nullable type or an IsMissing helper. I am keeping the sentinel instead, because -9999 is also what the register hands back through m_null and p_null, and it is written out as text. Replacing it would change stored data and every caller. Here the aim is only to name the values.

For this to change nothing, NO_INPUT has to be a double constant equal to -9999.0. It is compared with == and != against doubles that came from the register. -9999 is exactly representable, so those comparisons behave as they do now. kol is given the constant and later formatted, which gives the "-9999.000" that the comment says ends up in the register. So kol is probably a double already. I need to check its declared type, because assigning a double constant to an int would not compile. RO_GRAD has to be the same double as the literal. If it is computed as 200.0 / Math.PI, I need to make sure it rounds to 63.66197723675813. If I am not sure, defining it from the literal is safer.

I am only renaming. The behaviour that the comments describe stays as it is: -9999 values pass through formatting into the register, an unset T still writes under empty keys, and Init_Vypocet clears JedUhel so it must be set again before JiznikZ. I am moving the wording of the comments over to the new names so that they still say 200/π and gon.

Other files need the same substitution. That includes the orientation fallback, where all three fields at -9999 means no orientation, and IsMeas, which uses "any field". The v_dist check, the guards for the line's two points, and the Rajon3D setups change too. In files that reach GeoCalc through the GarlaLor namespace, the new name has to be qualified the same way. It is probably worth searching the whole project for other spellings, such as -9999f or the angle factor written with fewer digits, so that none are missed. I am leaving m_null, p_null and the register helpers for a separate look.

A test should assert that RO_GRAD equals 63.66197723675813 exactly and that NO_INPUT equals -9999.0. One case should run a known station and reading through Rajon3D and JiznikZ and compare the results with the current output. Another should check that a missing SE1M or SE2M still leaves lbSEC_RES unchanged and that a missing coordinate still keeps the Init_point value.